In the properties dialog, the button at the top right is held in a field called `cancelButton`, but clicking it opens settings through `OnSettingsClick`; it does not cancel anything. Anyone reading or changing the dialog is misled about what the button does, and code that touches it looks like it deals with dismissing the form. The field should be named for what the button actually does. What the user sees and what happens on click should not change.

Right now `InitializeComponent` creates a `Button` into the `cancelButton` field, anchors it top-right at (511, 10), gives it the control name "btnCancel" and the text "Cancel", sets TabIndex 4, and wires its Click to `OnSettingsClick`. It is added to the form's Controls next to `copyButton` and `okButton`. So the field name, the control name and the caption all say "cancel", while the only behaviour hooked up is opening settings. The mismatch is in naming.

I'll rename the field to `settingsButton` everywhere it appears: the declaration, the construction in `InitializeComponent`, the property assignments, the event hookup and the `Controls.Add` call. I'm keeping this a pure identifier rename, so the layout, tab order and handler stay exactly as they are. I'm leaving the designer `Name` string "btnCancel" alone for now, because something may look the control up by that string and I haven't checked that yet. The visible "Cancel" caption doesn't match the settings action either. That is a user-facing question and deserves its own look, not a quiet change inside a rename.

Other places may still use `cancelButton`. That could be other members of this class, a partial designer file, or an assignment to the form's `CancelButton` property. I need to search for them and update them, or the build breaks. If the form's `CancelButton` property does point at this field, it needs a closer look, because Escape would then trigger the settings handler. A test should confirm that the dialog still builds its controls in the same order and that clicking the top-right button still invokes `OnSettingsClick`.